The LogHelper used by the editor is being rewritten with a short, consistently named severity set: Info, Warning and Error. Callers still pass the old shouted or ad-hoc names, such as ERROR. Those names no longer exist, so the project fails to build. Every call site needs to use the new names and keep the severity it meant.

In this file, three places log at LogHelper.LogType.ERROR. Two are in the sprite-loading helpers, which log when the asset-bundle load returns null and then return sp anyway. The third is the catch in CalculateMD5Hash, which logs ex.Message and returns an empty string. The new LogType enum has only Info, Warning and Error, so ERROR no longer resolves. The fix is a straight rename to LogType.Error. These are real failures, so Error is the right level. It also keeps them going through Debug.LogError, as the new Write method does for Error. I'm not adding an alias value or an implicit mapping. That would keep the old names alive and hide the inconsistent call sites.

The same sweep has to reach every other file that uses the removed names. Fatal becomes Error, and BurialPoint becomes Info, since those calls were plain diagnostics. I still need to search the whole project for any LogType member outside the new three. The compiler will catch these, so a successful build is the main check. A small test could confirm that an Error call reaches Debug.LogError, and that nothing is written to a file unless log.config exists.